The GatewayAccess setting only accepts "Develop" or "Test" besides the default, so the licensing gateway can't be pointed at any other host, such as a local or staging instance, without rebuilding. The setting should also accept a full gateway address and use it as given.

Today the static constructor of JsonCall starts from RegularGatewayUrl and reads GatewayAccess. Only the exact strings "Develop" and "Test" switch urlBase to another built-in address. Any other value, or an exception while reading the config, leaves the productive gateway in place. I want to keep that fallback, so I'll add one more branch after the "Test" check: if the value is a well-formed absolute URI, it becomes urlBase unchanged. Checking the named values first means "Develop" and "Test" keep their meaning. Relative or malformed strings still fall back to the regular gateway rather than failing. I'm using Uri.IsWellFormedUriString instead of a looser Uri.TryCreate, which is more forgiving, and I'm not adding a list of known hosts, since the point is to allow any address.

There are edge cases to check. Schemes other than http or https also pass the check. How urlBase is joined with request paths still needs a look, to see whether a trailing slash matters. The comment and any documentation of the setting need updating. Tests should cover four cases: an absolute URL is used verbatim, a malformed value keeps RegularGatewayUrl, "Test" still selects TestGatewayUrl, and "Develop" still selects its own address. Because this runs in a static constructor, the config is probably read only once per process, which makes those tests awkward to isolate.